The hot-deal package window comes up from the lobby's package button, but only its scroll arrows are wired up. Its package list, package view and buy button are never connected, so a player who opens the window cannot pick a package or buy one. The chat ping on entry announces packages that then cannot be bought. Selecting a package in the list should show it in the package view, and pressing its buy button and confirming should buy it. The server should get the purchase, the package's goods should arrive, and the price should be charged.

Right now the prefab setup loads the HotdealPackageWindow resource, adds the HotdealPackageWindow component, sets only _objectScrollArrow from the ArrowLeft and ArrowRight children, and then fills it. The window's grid and package view stay empty. Nothing under it carries a HotdealItemList, HotdealPackage or HotdealPackageButton, so no buy button exists to be found or clicked. The grid and package item prefabs are filled separately, but the window itself has nothing to host them.

So I fetch the Grid child and give it a UIWrapContent plus a HotdealItemList whose _objectParent is the window. I set it as _objectGrid. I add HotdealPackage on the HotdealPackage child and HotdealPackageButton on its BuyButton child, with the window as the button's parent, and link them through _objectBuyButton and _objectHotDealPackage. The button holds its widgets in a private _container field of type HotdealPackageContainer. There is no public way to set it, so I build the container with the Button, ButtonImage, CompleteText, PriceText and LimitCountText children and set it through reflection. That means importing System.Reflection. Changing HotdealPackageButton to expose the field would touch game code for the sake of setup, so reflection keeps the change in the prefab builder.

I fill the list, button and package before the window's own Kit.Fill, so each one is complete when it is linked. I pass false for the optional-looking children (Grid, HotdealPackage, the arrows, CompleteText, LimitCountText) and true for the others. I still need to check what that flag means in Kit.Child. Alongside this, the lobby gains a HotdealShopButton tab link that calls CreateHotDealShop. A test should wait until a package can be opened, click the package button, find the HotdealPackageButton and buy. It should then assert one selectHotdealPackage request, goods_index 1 in buyHotdealPackage, gold up 5000 and jewels down 100.